The replay test for watching an attack from the notifications stops at the damage percentage. After buttonPlay, it should also confirm that the second star flies in and lights. Star results are visible to players, and today nothing checks them in the replay.

The test ReplayOfAnAttackIsWatchedFromTheNotifications clicks buttonPlay and waits until Singleton.ReplayManager stops playing. It then asserts that DamageResult contains "50%" and goes on to restart and quit. It says nothing about the stars, even though a 50% battle should light a second star once the flying star lands. The host builds Star_1..Star_3 in the replay layout's StarsContainer. To be checked, those sprites need to start on a known sprite of a collection that the code can switch by name, so I give the replay scene GuiSprites and start each star on "star02".

After the damage assertion I wait for Star_2's tk2dSprite to show "star01". I reach it through StarsContainer's BaseControlContainer with GetChildByName. I use RunUntil rather than an immediate assertion because the star lights only after it flies, which probably finishes after playback ends. Star_3 staying unlit and the restart path are left out of this check. I also update the summary comment.